In the file decryption routine, the ICryptoTransform returned by CreateDecryptor is held in a variable called desencrypt. The name says the opposite of what the object does and can mislead anyone reading or changing this code. The variable should have a name that reflects decryption. Behaviour must not change.

The decryption method configures the TripleDES object TDESalg, sets its IV with GenerateIV and its mode to ECB, and calls CreateDecryptor. It stores the result in a local named desencrypt, then passes that local to a CryptoStream in Read mode over fsread, and the stream is named cryptostreamDecr. So the transform name contradicts both the factory call and the stream it feeds. That is confusing, most likely because the name was carried over from the encrypt path. I am renaming the local to desdecrypt so it matches its role and sits beside cryptostreamDecr.

This is a purely local rename. The only use I can see is the CryptoStream constructor on the next line, and I will update that use as well. Nothing else in the method reads the variable as far as I know, but I should check the rest of the method body before calling it done. I am leaving the algorithm setup, buffer handling and stream flow untouched. Because runtime behaviour stays the same, there is nothing new to test. Existing encrypt-then-decrypt round-trip tests, if any exist, should keep passing, and the build compiling cleanly confirms no stale reference remains.